In the operations code, the local variables that hold the highest odometer reading for a car are named with the unclear abbreviation "maxDN". Their values come from the DistanceTotal column and the DistanceTotal property, so the short name hides what they mean and makes the code harder to read. This affects the method that finds the latest operation by highest DistanceTotal and the helper GetMaxDistanceTotal. I want these locals named after what they hold, with no change in behaviour, so the code reads the same as the column and property it works with.

Two places use the abbreviation "maxDN". The first is the method that returns the operation with the largest DistanceTotal for a car. It runs SELECT MAX([DistanceTotal]) filtered by FKCar and stores the scalar in maxDNObj. It converts that to a long in maxDN, falling back to -1 if the conversion throws. If maxDN is -1 it returns null. Otherwise it passes maxDN as the @DistanceTotalMax parameter to a second query ordered by Date. The second place is GetMaxDistanceTotal(List<OperationItem>), which starts maxDN at 0 and keeps the largest item.DistanceTotal. It is unclear what "DN" was meant to stand for, and that is exactly the problem.

I am renaming maxDN to maxDistanceTotal and maxDNObj to maxDistanceTotalObj, matching the column, the property, the parameter name @DistanceTotalMax and the public method name. I am not restructuring anything else. The null check, the catch that resets to -1, the -1 early return, and the 0 starting value in the list helper all stay exactly as they are. That means an empty list still yields 0, and a MAX that comes back as DBNull probably still falls into the catch path and returns null. Tidying those paths would change behaviour and does not belong in a pure rename. These are locals, so no callers or public signatures change. The elsewhere rename of the ReminderTypeItem constructor parameter pkReminder to pkReminderType is the same kind of clarity fix.

I need to make sure every occurrence in both methods is updated so nothing still refers to the old names. The project must still build. Existing tests for the latest-operation lookup and for GetMaxDistanceTotal should pass unchanged. Any tests worth having would pin that an empty list returns 0, that the largest DistanceTotal is returned, and that a car with no rows gives null.